Saving a department's limits gives wrong results in two cases. When a department gets a limit for the first time, and no child has taken any of it yet, its unallocated limit stays empty instead of showing the full limit as available. This applies to the current year and, for annual accounts, to the previous and next years. Also, when a department whose old parent id is 0 is moved, the save tries to treat "department 0" as a real old parent. A first-time limit should be fully unallocated, and a 0 old parent should be treated as having no parent.

Right now the headroom for each financial-year account is worked out as Limit minus AllocatedLimit, and only after that is AllocatedLimit defaulted to 0 with the null-coalescing line. Because the subtraction runs on nullable values, a null AllocatedLimit makes the whole result null. The existing comment admits this: a first-time limit leaves UnallocatedLimit null. That is the wrong outcome. If nothing has been allocated yet, the department's whole limit is free. The same expression is copied into the PreviousFinancialYearAccount and NextFinancialYearAccount branches for annual accounts, so all three spots need the same fix.

I want to keep the current order, computing the headroom first and then defaulting AllocatedLimit, and only treat null as 0 inside the subtraction with AllocatedLimit ?? 0. I could swap the two statements so the defaulting runs first. That gives the same numbers, but applying the coalesce inside the expression keeps each pair of lines self-contained and matches across the three year accounts. A null Limit still has to give a null UnallocatedLimit, and the Limit-is-null guard keeps that. I also need to rewrite the comment so it describes the new behaviour instead of the old null result.

The second issue is the old-parent check. It only rejects a null OldParentId, so an OldParentId of 0 that differs from the new ParentId goes on to build a Department with id 0 and call Load on it. The comment already treats 0 the same as null for the new ParentId, so 0 is probably the "no parent" value here too. Extending the guard to exclude 0, with a pattern like "is not null and not 0", skips releasing a share from a parent that doesn't exist. Detaching to a null or 0 parent from a real old parent still frees the old parent's share, because the new-parent side of the condition is unchanged.

Tests should cover these cases. A first save with a limit and a null AllocatedLimit should give UnallocatedLimit equal to the limit and AllocatedLimit 0, for current, previous and next annual accounts. A null Limit should still give a null UnallocatedLimit. Moving a department whose OldParentId is 0 should not try to load a parent. Moving from a real parent to null or 0 should still release the old parent's share.